Under Mono, refreshing the main editor window does not repaint the sprite sheet pane or the frame preview, so they show stale content. Loading a file that is not an image shows the message box, but the sheet pane can then fail when it paints. Both panes should repaint correctly and survive a failed load.

Form1 inherits Form.Refresh unchanged. Under Mono that repaints only the form's direct children, and pictureBox1 (the sheet) and pictureBox2 (the frame view) sit deeper in the control tree, so they are skipped. Hooking every caller of Refresh would be brittle. I would rather override Refresh in Form1 to call base.Refresh and then refresh both picture boxes explicitly. On .NET the extra calls are probably harmless redundancy.

In the image-loading path, the catch block sets Image to null and shows the "path doesn't match" message, but it leaves offMap, the cached off-screen bitmap, alone. Paint can then draw from a bitmap that no longer matches the missing image. Clearing offMap alongside Image keeps the two in step. I still need to check that pictureBox1_Paint copes with a null offMap. Tests should load a valid sheet and refresh the pane. They should also load a non-image file, answer the single modal dialog, assert that Image is null, and invoke pictureBox1_Paint directly to confirm that it does not throw.